The credits popup has no title, unlike the rules, help, settings and stats popups, so it looks out of place. Each popup also builds its centred panel and title by hand. All of them should look the same, and the credits screen should show a "CREDITS" heading.

Right now YatzyCreditsView.createView sets its own x and y to the screen centre and keeps a local panelWidth of three quarters of the width. It draws a full-height background with no title, puts the logo at height*0.1, and sizes the close button as height/20*1.6. The pause, stats, help, settings and rules views repeat the same centring and background code, each with its own title call and its own lineHeight. The stats view uses height/16 for lineHeight. I plan to move this into one helper on YatzyPopupView that takes the title and returns the line height. Each view calls it explicitly because not every popup probably uses this layout, so I won't force it into the base createView.

panelWidth becomes a public field on the base class. That means the per-class copies in the stats and confirm views have to go so they don't hide it. In the credits view, the logo scale still reads panelWidth. The title sits at height*0.4, so I drop the logo to height*0.05 to give it room. The close button's height works out the same as before. The pause panel becomes full height, and its button moves down to -height*0.4. A test should check that the title is present, that the logo is scaled from the shared panelWidth, and that the close button is the same size across the popups.